The event-provider classes in the Access interop wrappers cast the result of FindConnectionPoint to IConnectionPoint even though the out variable already has that type. The redundant casts clutter the code and trigger analyzer warnings. They should go everywhere without changing behavior.

In this file, each event provider's initialization builds the event interface GUID from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with an out variable, connpoint. It then assigns that variable to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That out parameter is probably declared as that same interface, as it is in the sibling providers, so the cast is an identity conversion. It does no runtime check and only adds noise. I'll assign connpoint directly in both providers here. Before doing so I want to confirm how connpoint is declared in each one: if it were typed as object, dropping the cast would stop the code compiling.

The same pattern repeats across many sibling provider files, so I'll clean it up consistently wherever it appears. I won't fix one spot and leave the rest. Nothing changes in the GUIDs, the sink ArrayList setup, or the error behavior when FindConnectionPoint throws. The build succeeding with the cast warnings gone is the real check. Existing event hookup tests should still pass unchanged.